The consume form's source file carries a long list of using directives for namespaces the project no longer uses or cannot resolve, such as FlashCap, FingerprintIdentify, the NickLee data layers and several ZENRAREN libraries. These block a clean build and hide which dependencies the form really has. The file should compile against what the project actually references, and the fingerprint-device callback should keep working.

At the top of this file are dozens of using directives: System.Windows.Threading, FlashCap, FingerprintIdentify, the NickLee Bll/IDAL/Model/DBUtility/Controls namespaces, TZI_IDCard, the ZENRAREN fingerprint interface, library and driver, QuadeLio, and a run of JaldaLio.WebApi and module namespaces. My plan is to keep only System, System.Windows.Forms, DotNetBar and its Controls, NickLee.Common, JaldaLio, JaldaLio.FormsMember and System.Runtime.CompilerServices, and to drop the rest. The one type from a dropped namespace that I know the file needs is FingerprintDeviceOpenCode, which the OpenFingerprintDeviceCompleteDelegate takes as a parameter. I plan to write it with its full name, JaldaLio.Modules.FingerReaderManager.FingerprintDeviceOpenCode, rather than keep that whole using. That avoids pulling the other fingerprint namespaces back in, and it follows the same approach as the pay-per-view service, which now writes DevComponents.DotNetBar.MessageBoxEx out in full.

The risk is that the rest of the file still names a type that only one of the dropped namespaces supplied. I need to build and check every unresolved name. Each one should get either a full name or its using back, and I must not point any name at a different type by mistake. A test of the fingerprint-open path should confirm that the delegate still receives the open code and that the handler wired to it still runs.